The WPF app still builds against the old ConnectHub core. That core has been replaced by the ConnectHub3 core, which uses different namespaces. The app needs to compile and run against the new core, keeping its existing behaviour: version checking, the installer launch with logging, and closing the app after an update.

This view model imports the old core's Cloud.API namespace. It brings in ConnectHubVersionChecker members through a static using. On the update path it launches the installer with ProcessManager.ExcuteProcess, sets NeedHubFinish, and writes a log line through Core.Utility.Log.logger before closing. Both the static import and the relative "Core.Utility" path resolve against the old core, so once that core is swapped for ConnectHub3 neither compiles. I'm retargeting both usings to the BrivaVo.ConnectHub3 namespaces. I'm also changing the logger call to ConnectHub3.Core.Utility. The reason is that this file sits inside BrivaVo.ConnectHub.WPF, where a bare "Core" would no longer resolve. I'm also dropping the CommonUtility and Behaviors usings, which this file probably no longer needs.

The same migration touches many sibling files and has to go in together. It includes the splash-stage enum renames, PrinterConnectSettingsEnum values, and a HashGenerator alias where the core adds a clashing name. A build of the whole project is the real test. Beyond that, I'd want a check that the update path still logs and closes after launching the installer.